The desktop project workspace always shows the quick menu of the project's system beside the member list, whatever the user has chosen. Switching the member list between the quick menu and the full menu changes nothing on desktop, and adding a member does not bring up the menu style the user asked for. The menu area should follow that choice. It should show the quick menu or the full menu of every calculator screen, both when the page opens and whenever the choice changes. Picking a screen from either menu should open its calculator, as it does from the quick menu today.

Today NewDesktopProjectPage builds one menu for the system. It is either the quick menu or the houses menu, held in the local `menu`, and it goes straight into column 1, row 2 of the grid. Nothing replaces it later. The member list already tells the page which style the user wants. `AddMember` passes a `useFastMenu` flag, but the page ignores it and only focuses the search bar. The member list's `FastMenuSelected` event and `ViewModel.UseFastMenu` are not listened to here at all. That is why the choice has no effect on desktop.

I'll keep the quick menu in a field and build a `ScreenMenuView` for the system once. Its `MenuItemSelected` goes to the page's existing `MenuItemSelected` handler, so a screen picked from the full menu opens its calculator the same way. The grid cell gets a `ContentView` host, and one small method sets the host's content to the quick menu or the full menu. I prefer this to putting both menus in the cell and toggling `IsVisible`. The cell keeps a single child, and both views are built once and swapped rather than rebuilt, so their state survives switching back and forth. The method is called from three places: once at the end of construction with `ViewModel.UseFastMenu`, so the page opens in the right style; on `FastMenuSelected`, reading `UseFastMenu` again at that moment; and on `AddMember` with the flag it carries, before the search gets focus. The class summary should also stop saying only the quick menu appears.

The default of `UserInfo.ShowFastMenu` becomes `true` instead of reading `DITSettings.UseFastMenu`. How that flows into the member list's view model still needs a look. A test should start the desktop app with a country stored and open a project. It should check that the menu host shows the quick menu by default, that toggling the member list's menu choice puts a `ScreenMenuView` in its place and back again, and that picking a screen from the full menu opens its calculator.